Several Noise TF helpers have parameter names that no longer say what the arguments mean. The snapshot builder's flags look like cache and point-count controls, and the display-frame option names disagree with each other. Callers and tests should read correctly, with no change in behaviour.

In the view model, the snapshot build call passes `updateFullGridCache: true` and `minPointCount: 4`. The flag probably marks that a real reference channel is present, and the count probably means the minimum number of Welch frames, not frequency points. That matches how the new test reasons: `PushWelchSegments` must return at least `MinWelchFrames`, and the test calls `TryBuildSnapshot` with a named `hasExternalRef`. The phase-build call in the view model passes a generic `options:` argument, where the value is really the phase display options. The frame builder has similar names: `useComfortPolicy`, `state`, the clipping names, and `blankPhaseByCoherence`. Changing the service signatures is what removes the confusion at its source, and only renaming a local at the call sites would not.

Because these are named arguments, every call site has to use the new declared names or it stops compiling. So this view model must change together with the service and frame builder. The values stay as they are (true and 4), so behaviour should not change. One exception needs care: `bypassSmoothing: sourceIsLf` becomes `applyVisualSmoothing: !sourceIsLf`, so the logic is inverted, and I have to check the meaning stays the same there. The new test mainly checks that noise through a known delay and gain gives the expected magnitude, coherence and delay.